Several test modules each carry their own private copy of the same double-quote constant and the helper that joins lines and turns ' into a double quote. The tests should share one definition. That way the helper's behaviour cannot drift between modules, and new test modules can use it without copying it again.

Right now RadaresTests, SoundTests, SettingsTests and VisionTests each declare a private Q set to Chr(34). Each also has a private Lines function. Lines joins its arguments with Environment.NewLine, replaces every ' with a double quote and adds a trailing newline. The copies are identical. Helpers already holds the other shared test plumbing, such as WriteTmp and the setup that calls Principal.Preparar. So I'll move Q and Lines there as Public members and delete the private copies.

Putting them on the Helpers module means callers keep writing plain Lines(...) and Q. VB resolves them through the module, so the call sites in Sys and in the round-trip subs stay the same. I need to check for any other module with its own private Lines or Q. Inside such a module its own member would hide the shared one without complaint, so it should be removed as well. No new test is needed. The existing round-trip tests passing unchanged is enough to show the shared helper behaves the same as the copies did.